UI tests that answer a modal dialog can hang when the dialog refuses to close. The image chooser, for example, stays open if OK is pressed with nothing selected, so the test never gets control back. Tests should be able to answer a dialog and still finish when the dialog rejects that answer. The sample game also needs a player group that already has actions, with a submenu holding one action, so a test can check that switching groups does not carry the selected action over.

Today Respond starts a timer that ticks every 100 ms. On the first tick that finds a modal form, it stops the timer and hands that form to the caller's respond delegate. If respond sets DialogResult to OK but the form's FormClosing cancels the close, as ImageChooserFormClosing does when nothing counts as chosen, the form stays up. Nothing ever dismisses it, ShowDialog never returns and the test blocks. Now that the chooser judges the reuse case by whether anything is selected in listViewImages, I want a test that clears that selection and presses OK, so this case will come up.

I will keep the timer running after the first answer and remember which form was answered. If a later tick still finds that same form modal, the answer did not close it, so I stop the timer and set its DialogResult to Cancel. The chooser's closing handler always lets Cancel through, so the call returns and the test can assert that nothing changed. Answering once and cancelling as a fallback keeps Respond simple and still serves callers whose answer does close the form. In that usual case the form has gone by the next tick. The fallback applies only to the form that was answered, and the helper stays meant for actions that open one dialog.

In the sample game XML, the Hand group gets a "Play" submenu holding a "Face up" action, and Deck keeps no actions. The new groups test can then select Play › Face up under Hand, switch to Deck, and check that no action stays selected and the details box is disabled. After adding an action to Deck and saving, it can check that Hand still holds its submenu unchanged.